The #EXTINF line in exported M3U playlists shows the track's album where the artist should be, as in "Album - Title" instead of "Artist - Title". Players then display the wrong name. The converter should write the artist, and the tests should check the artist so they stop confirming the wrong behaviour.

In the iTunes converter, the string used for the EXTINF text is filled from iTFCTrack.Album even though the variable is strArtist. That is the bug. The fix there is to read iTFCTrack.Artist and keep the null-to-empty fallback. The test helper's Track method currently takes an album parameter and writes an "Album" key into the fake library XML. Because of that, the tests would never notice the mix-up. So the helper needs to take an artist argument, defaulting to "Artist", and emit an "Artist" key instead.

Callers that pass the second argument positionally now mean the artist. The expectations change with them: the Japanese Shift-JIS case should produce "歌手 - 夜の歌". The random-order test's prefix becomes "#EXTINF:10,Artist - ". The empty-artist case ("Dawn" with "") still expects "Dawn.mp3 - Dawn". That shows some fallback kicks in when the artist is empty, and that behaviour should stay pinned. Keeping the parameter in the same position keeps existing call sites compiling. Any other tests that rely on the album value probably need a look.